The 4 Hz modulation kernel built in InitFourHzMod does not oscillate at 4 Hz. Its cosine turns far too many times across the half-second of taps, so the modulation feature does not measure the rate it is named for. The kernel should make exactly two cycles over its taps.

InitFourHzMod sizes the kernel from fourHzFrames, the number of hops in half a second (about 21.53, rounded to 22 for a 1024 hop at 44100 Hz). The cosine argument is 8π·fourHzFrames·i/(fourHzFramesInt−1). At the last tap the phase is 8π·fourHzFrames, which is about 4·21.53 turns rather than 2. The frame count was used where the half-second duration belongs, so the kernel aliases into an arbitrary pattern. Putting 0.5 in its place gives a phase of 4π at the last tap: two turns over half a second, which is 4 Hz.

I could instead compute the phase from real hop time with StepSize and m_SampleRate. But rounding 21.53 to 22 taps would then leave the cycles slightly off the tap span. Normalising by fourHzFramesInt−1 keeps exactly two cycles whatever the rounding. The divisor still needs at least 2 taps, and the comment should explain this.

A test should check the kernel at a known rate:
- first and last taps equal 1
- the cosine crosses −1 twice

Anything downstream that was tuned on the old feature values probably needs a look.